GetLast on the archive async cash record collection returns the record at index 0 when no record matches the requested file, or when every match has a counter of 0. That record may belong to another file, so callers can silently act on the wrong file's data. It should report "no record" instead.

Today GetLast starts idx at 0 and max at 0. It probably updates idx only for records of the requested file whose _RecordCounterGlob exceeds max. If nothing passes that test, idx stays at 0 and the method returns _records[0], whatever file it belongs to. The doc comment even admits this. So a caller gets an arbitrary record back and cannot tell it is a fallback. The method already returns null for an empty list. The clean fix is to start idx at -1 and return null when it never moves. That gives the "nothing matched" case the same meaning as the empty case. I prefer this to a sentinel record or to a check on the returned record's file afterwards, and I update the comment to say so.

The edge case that remains is a matching record whose counter is exactly 0. Because the comparison is strict against a starting max of 0, it still yields null, which is what the comment describes. Callers of GetLast now need a look, since some may assume a non-null result when the list is not empty. Tests should cover three cases: an empty list, a list holding only another file's records, and a list where the only match has counter 0. All three should return null. A fourth case with several matches should return the highest counter.